When settings are loaded, the surveillance and upsync switches are always forced on. This happens whatever the file says. An operator who sets run_surveillance or upsync_surveillance_tests to off gets ignored. Loading should honour those two values when they are present. Older files that lack the columns should still load and keep the current defaults, so existing deployments don't break.

Right now the first-row loader in eacDefinitions hard-codes RUN_SURVEILLANCE = true and UPSYNC_SURVEILLANCE_TESTS = true. It never reads the run_surveillance or upsync_surveillance_tests columns, so a file that disables either flag has no effect. The loader already handles optional columns like surveillance_test_upsync_interval with a Columns.Contains guard. I'll follow that same pattern rather than indexing the columns directly. Indexing directly would throw on older files, and the surrounding catch would probably swallow that and leave the other fields half-loaded. With the guard, a missing column simply leaves the property at whatever default it already holds. I should check what that default is, because if it isn't true, older files now behave differently than before.

For parsing I don't want Boolean.Parse, since it rejects "1"/"0", and these files plausibly store either form. I'll trim the cell and treat "1" or a case-insensitive "true" as on, and anything else as off. That includes "0", "false", blanks and DBNull, which ToString turns into an empty string. One consequence is that a typo like "yes" turns surveillance off, which is worth noting. Tests should pin down several cases: "1", "true", "TRUE" and " true " map to true; "0", "false" and empty map to false; a table without the columns keeps the defaults and still reads the interval values.